The valet and loyalty components currently have no configured address for the parking operator's system or the loyalty app. Both addresses should be readable from the [URLS] section of Gwconfig.ini, like the other URLs, so deployments can point at them without rebuilding.

The Urls class already exposes shared read-only properties that wrap Le(chave, padrao). Le reads a key from [URLS] in Gwconfig.ini and returns padrao when the file at ArquivoConfiguracao does not exist. Neither GwValetDLL nor GwFidelidadeDll has a property like this, so their targets have nowhere to come from. I am adding UrlEstacionamento, read from the key ESTACIONAMENTO, and UrlFidelidade, read from FIDELIDADE. They follow the same pattern as the existing properties so that all endpoint configuration stays in one place.

Unlike properties that might fall back to a hard-coded address, these default to an empty string. There is no sensible default for a third-party operator or app, and empty clearly means "not configured". The callers in GwValetDLL and GwFidelidadeDll still need a look. They probably should check for empty and skip the call or report the missing configuration, rather than firing a request at a blank URL. A test should pin down three cases: the value is returned when the key is present, an empty string comes back when the key is missing, and an empty string comes back when the ini file is absent.